On the transmit settings page, picking HI speed when the current duty cycle leaves the pulse no room for its edges is now rejected, but the HI button still shows as checked and misleads the user. Also, when the page's inputs are refreshed they are enabled even with no BLE or serial device connected. The page should always show the speed that is actually in effect, and its inputs should be usable only while a device is connected.

The speed radio handler builds an eFreqMode from rdLOFreq, rdHIFreq or Setting.RX1Speed for the Auto button, assigns it to viewmodel.TxSpeed, and switches the panels on whatever TxSpeed reads back. The Setting.TXSpeed setter now reverts the value when the new speed would make a valid pulse invalid, and the viewmodel raises its notification only if the value was kept. So after the assignment I compare TxSpeed with what was requested. If they differ, I check the radio for the kept speed so the buttons stay in sync with the setting. The switch already reads the stored value, so the panels stay consistent without extra work. A test should confirm that 77 % is kept at LO but HI is refused.

In the other routine, the one that ends by enabling the page, the code calls Enabled(true) unconditionally. I mirror Page_Loaded and pass BLEDevice.IsDeviceConnected || SerialDevice.IsDeviceConnected instead. Then reaching this path while disconnected no longer leaves controls active that would write to no device.